When a cart is checked against several selected promotion rules, the products one rule does not cover disappear from what the next rule sees. A later rule aimed at those products then judges an incomplete cart. Each rule should leave everything it does not use for the rules after it.

Products_Del_Use filters the cart down to the products the rule covers. It uses up the rule's thresholds, multiplied by the largess count, across them in order, and collects into list whatever is left of those covered products. It then sets check.pros to that list alone. Anything outside the rule's scope is never put back, so with selections like "841,843" the later rule probably no longer sees a product such as XY1. Its check then runs on the wrong cart.

I add the rest of the cart after the covered leftovers. For each product in prolist that is not in check.pros, I add it to list, so the order becomes covered leftovers, then the rest. I update the summary to say so. Array.IndexOf matches with Equals. If check.pros holds copies rather than the same objects from prolist, covered products would be added twice, so that still needs a look. A test should check that AB100 quantity 2 plus XY1 under "841,843" reports an error, while the existing "841,842" cases stay as they are.